In the fruit topping scene, tapping the next button does nothing. It is only wired to Scenefruit as a field, with no click handler, so tests have to call Btn_nextScene by name. The button should advance the scene on a real tap, like the other scenes.

Today the scene builder creates the Scenefruit component and hands it btn_next and tangan, but no click listener is attached to the button. Tapping it does nothing, which is why tests reach past the UI with "call SceneManager Scenefruit.Btn_nextScene". The other scenes are moving to OnClick wiring, so I'll do the same here: chain OnClick(next, ...) onto the Set(...) result and pass Btn_nextScene. That keeps the component reference in one expression, and I don't need a separate local. The tangan hint object is also built with Sprite using "UI/tangan", while its visible child "tangandrag" carries its own sprite. I'll make the parent a plain Obj holding only the Tangan component, so the hand art isn't drawn twice.

Tests should drive the scene through "tap btn_next" and then check that SceneCashier loads with the dropped topping carried over. Scenefruit might still expect a particular sprite or renderer on tangan, so that needs a look. So does Btn_nextScene's signature, to confirm it fits OnClick's delegate.